The test class covering UnityAssisstant is named Ui2Tests, and its comment talks vaguely about "UI helpers of the second half". The name says nothing about what is tested, and the chunk name "ui2" in Lua errors is just as unhelpful. Rename it so the suite clearly identifies UnityAssisstant as its subject.

Right now Ui2Tests exercises only UnityAssisstant. It calls JionTransform and Destroy from Lua through the generated UnityAssisstantWrap, then checks that the model is parented under the target with a zero local position. The name "Ui2" and the comment about "UI helpers of the second half" read like a leftover grouping label. Someone scanning test output or a failing Lua chunk named "ui2" cannot tell which class broke. I'll rename the class to UnityAssisstantTests, keeping the existing spelling of the wrapped type so it matches what Lua sees. I'll also reword the comment to name the single helper and pass "UnityAssisstant" as the DoString chunk name, so Lua error messages point at the right subject.

This is purely a rename. The [Collection("Engine")] attribute, the LuaEnv field and the assertions stay the same. Because nothing changes in behaviour, the existing test keeps pinning down the parenting and the zero local position. I still need to look for any test filter or script that refers to Ui2Tests by name.